The DXL-to-EML conversion loses data without saying so. When an attachment cannot be attached, or the EML build fails, nothing is reported, and the caller still gets the mail path as if all went well. The colour-stripping step cuts "color:...;" out of the middle of longer properties such as "border-color", which leaves broken CSS behind. Outbox and unrecognised folders are created as appointment folders, although they hold mail. A failed temp-file write also leaves its stream open. Conversions should report failures, keep other styles intact and create sensible folder types.

Several small faults in this converter all end in silently wrong output. WriteBytesToFile opens a FileStream, writes and closes it inside a try. If Write throws, the Close call is skipped, so the handle stays open until finalisation, and its own summary says so. In ConvertToEml, each attachment part is read back from its temp file with DataFromFile inside an empty catch (Exception). The whole method also sits inside a bare catch, and mailpath is returned either way. A missing attachment or a half-built EML therefore looks exactly like a success.

The colour regex, "color:[ ]{0,1}([#a-z0-9]{0,12})\;", has nothing anchoring its start. On "border-color: #ccc;" it matches from "color" onward and leaves "border-" dangling in the style attribute. The comment above it says as much. The folder-type defaults in the folder-creation loop send "Outbox" and anything not named explicitly to "IPF.Appointment". Inbox and Outbox both hold messages, and an arbitrary Notes folder almost always holds mail too, so "IPF.Note" is the right default in both cases. The named cases for Calendar, Contacts, task and Notes stay as they are.

For the stream, I'll wrap the FileStream in a using block so it is disposed on both the success and the exception path. I'll keep the explicit Close inside, because closing twice is harmless, and I'll update the summary to say the stream is closed on both paths. The method still reports failure by returning false after writing to the console, and callers depend on that.

For the regex, I'm choosing a negative lookbehind, (?<![-\w]), over a word boundary. A plain \b would still match after the hyphen in "border-color", because the hyphen is not a word character. Excluding both hyphens and word characters covers "border-color", "background-color" and names like "bgcolor:" written without a hyphen. A bare "color:" is still stripped whether it follows a quote, a semicolon, a space or the start of the string. The rest of the pattern, the optional single space and the up-to-12-character value, stays the same, so values it missed before are still missed.

For error reporting, I'm following what the other converters in this change do: catch (Exception ex) and MessageBox.Show(ex.Message). The attachment catch and the outer catch in ConvertToEml both get this. The method still returns mailpath, so the caller's flow doesn't change, but the user now sees why an attachment or a message went missing. The downside is that a bulk run with many bad attachments produces many dialogs. That is consistent with the rest of the project's approach, so I'll accept it for now. The comments and the ConvertToEml summary need rewording from "swallowed" to "shown". Callers that treat the returned path as proof of success probably still need a look, since a file may not exist there.

Tests should check that "border-color: #ccc;" and "background-color:#fff;" pass through untouched, that "color: red;" and "style=\"color:#000;\"" lose the declaration, and that "COLOR:RED;" is still stripped case-insensitively. For folders, creating "Outbox" and an unknown name like "Archive" with an empty FolderType should produce IPF.Note folders, while "Calendar" stays IPF.Appointment. For WriteBytesToFile, a path that fails on write should return false and leave the file free to be deleted or reopened straight away.